Several variables in the graph and 3D-model service code have names that say nothing about their purpose: pieGraphItemControl0 for the transparent pie-slice copy that carries the tooltip, test for the loaded OBJ visual, and temp for a line series colour. There is also a leftover IEnumerable cast with its using directive. These names make the drawing code harder to follow. I want them to read clearly, with rendering and tooltip behaviour left exactly as it is.

In the pie graph loop, each slice gets a second PieGraphItemControl. Its arc Fill is Transparent and its ani1 animation runs from ItemStartAngle to ItemEndAngle, matching the slice's timing. A ToolTip holding ItemToolTip is set on its arc, and the control goes into gridTop. The comment already explains why: gridTop draws above gridButtom, and a transparent fill is still hit-tested. The name pieGraphItemControl0 hides that role and reads like an index, so I'm renaming it tipItemControl. That is a local rename only. The angles, animation values, fill and parent grid stay the same.

I'm doing the same in the other files I'm touching. In the OBJ loader, test becomes objVisual. Its Content is still replaced by cGroup before it is added to obj. In the line graph, temp becomes bkColor. It is still used for both the DataPoint background setter and lineSeries.Tag, and the hover handler reads the Tag as the polygon fill. I'm also dropping the (IEnumerable) cast on item.ItemDatas and the System.Collections using. This probably only compiles if ItemDatas already has a type assignable to ItemsSource, which I need to confirm. No test should see a change in behaviour. A quick manual check is enough: pie slices animate and show their tooltips on hover, line points keep their colour, hover polygons still fill with the series colour, and the 3D model still loads.